A Location that holds only one of its two forms gives inconsistent results. If only the geo form is held and one model component (X, Y or Z) is set, the other two model components come out as stale or default values instead of the converted ones. A Location holding only its model form hashes a default geo value, so equal locations can hash differently. Serializing such a Location can also write a model form that was never computed. All three should behave as if both forms were always available.

Location caches two representations, m_vecModel and m_vecGeo, and tracks which one is current with m_bModelValid and m_bGeoValid. The ModelX, ModelY and ModelZ getters convert lazily when needed. The setters do not: each writes its one component straight into m_vecModel, then marks the model form valid and the geo form invalid. If only the geo form was valid before, the other two components are whatever the field last held, and after the setter they become authoritative. GetHashCode reads m_vecGeo directly, so a Location that holds only its model form hashes the default geo vector. Equals probably compares converted values, which means equal objects can land in different hash buckets.

For the setters, I call TransformModel first whenever m_bModelValid is false, then overwrite the single component. That keeps the other two axes at their correct converted values. For the hash, I go through the Geo property instead of the field, so the geo form is converted on demand. I keep geo as the hashed form rather than switching to model, because it is what the code already hashes. For serialization, I add an [OnSerializing] hook that derives the model form when it is missing. The serialized m_vecModel is then never garbage, whichever validity flags are written alongside it. I should still check whether TransformModel sets m_bModelValid itself. If it does, the hook leaves both forms valid, which is fine.

Tests should cover several cases. Build a Location from geo only, set ModelX, and confirm ModelY and ModelZ equal the converted values. Check that a model-only Location and a geo-only Location for the same point, which Equals treats as equal, return the same hash code. Round-trip a geo-only Location through serialization and compare its model values.